The ComboBox wheel-scroll handler stores "the event arrived unhandled" in a variable called wasHandled, which says the opposite of what it holds. A comment has to explain the inversion. Rename it so the code reads correctly on its own, with no change in behaviour.

In the wheel handler, after returning early for non-ComboBox senders and for open drop-downs, the code stores !e.Handled in wasHandled. It then sets e.Handled to true and forwards only when wasHandled is true and e.Delta.Y is nonzero. The logic is right, but the name means the opposite of its value. The comment has to warn that wasHandled is true only when the event arrived unhandled, and anyone reading the guard !wasHandled is likely to get it backwards.

I'll rename the variable to arrivedUnhandled and keep the expression !e.Handled, so the guard reads naturally. Flipping the stored value instead would keep the name but mean touching the condition too. I'll cut the comment down to what is still useful: every event is marked handled so the ComboBox doesn't change its selection, and only unhandled events with a vertical delta are forwarded. Nothing else should change. Any existing tests for forwarding on an unhandled event, for ignoring an already-handled event, and for a zero Delta.Y should still pass unchanged.